Services on a record with a state machine fail with an invalid cast. Examples are loading the record's machine and working out which states the current user may move it to. The values of mc_StateMachineId and mc_StateId are references, not plain integers, and reading them should work.

The StateMachine getter and GetAvailableStatesFromSecurity both read mc_StateMachineId, and the latter also reads mc_StateId. Each takes the property value, an object, and unboxes it straight to int. These fields are Reference meta fields, as the in-memory Task model in the tests declares them. The boxed value is therefore probably a PrimaryKeyId rather than an int. Unboxing only succeeds to the exact boxed type, so the cast throws before the StateMachine constructor or the security lookup ever runs. The fix is to unbox to PrimaryKeyId first and then convert that to int, which that type presumably supports. The StateMachine constructor still takes an int id, so nothing else in this file needs a different signature.

I could use Convert.ToInt32, but that depends on PrimaryKeyId implementing IConvertible, which I doubt. Changing how references are stored would reach far beyond this service. The getter's existing null check on mc_StateMachineId stays as it is. Other code that casts reference values straight to int probably has the same fault and needs a look. A test should build a Task whose mc_StateMachineId is set and check that reading the machine raises no InvalidCastException. Where the state id is looked up, the test should get as far as the server call.